Two test classes each carry their own helper for turning a 0..360 euler angle into a -180..180 value. GameTests has its own Signed, and RuleTests inlines the same formula in Pitch. I want one shared conversion that both use, so the rule lives in one place and cannot drift.

GameTests has a private static Signed that maps any angle above 180 to angle minus 360. It uses it when checking that doubling the steering sensitivities doubles each euler component. RuleTests repeats the same comparison inside Pitch, reading the aircraft's eulerAngles.x. The helpers are identical, but nothing ties them together. If a third test needs the conversion, someone will probably copy it again, and the copies could drift, for example one using 180 and another using 180 or more. The Play static class already holds the shared test plumbing, such as Aircraft, Logic, Mark and Since, so it is the natural home for a public Signed with a short doc comment.

I keep the exact behaviour. The comparison stays strictly greater than 180, so 180 itself stays 180 and only values above it wrap to negative. Then I delete GameTests' private Signed and switch the three Assert.Equal calls to Play.Signed. Pitch in RuleTests collapses to a one-liner over the same call. This is a refactor, so the existing sensitivity-doubling and pitch assertions should keep passing unchanged, and that is the check.